Two payment problems need fixing. First, reusing one EasyIntegrator for a second transaction goes wrong: after a swiped sale, a keyed sale on the same instance should report keyed entry with its own billing name and masked account. A later swipe with an expired track should also be declined as expired, judged from its own data. Second, a cashier name with a non-ASCII character such as "Zoë" should reach the processor intact, and the sale should still succeed.

The reset routine clears per-transaction flags such as isPreAuth, isEncryptedKeyedIn, wasSwipeEncrypted and isUniqueTranTAToken, but it leaves isSwipe alone. After a swiped sale, a keyed sale on the same instance still looks like a swipe. It probably gets built as swiped data, so AccountEntryMethod, BillingName and MaskedAccount follow the earlier card instead of the new one. The smallest fix is to clear isSwipe together with the other flags. Another option is to build a fresh integrator per sale, but that only hides the fault from the caller. I still need to check that reset runs at the start of each Transaction.

The request writer sets ContentLength from s.Length, which counts UTF-16 characters, and then writes Encoding.Default.GetBytes(s). When a character takes more than one byte, the header no longer matches the body, and the processor sees a short or broken request. I want the length taken from outbytes.Length after encoding, so the header always matches the bytes actually sent. I am leaving the choice of Encoding.Default alone even though the prolog says UTF-8. That choice probably needs its own look, because it decides whether "ë" goes out as the right bytes.

The tests should cover both faults. For the first, a sale followed by a keyed CreditSale on the same object should report "Keyed", "Ana Other" and "545454******5454". A third sale, swiped with an expiry a year in the past, should then fail with "EXPIRED". For the second, a CreditSale with cashier "Zo\u00eb" should succeed and process 8.5.